Several character and scene visuals misbehave. A fan meant to spin at a set speed spins far too fast. Bodies come out tilted after turning left and then right. Layered heads never set themselves up, and the back head is not shown when a character walks north. A character whose head has no front/back script breaks when it stops walking. Idle clips restart every frame instead of playing through. Changing a character's body mood leaves the old idle loop running. All of these should behave correctly, and regression tests should cover each one.

The common fault is code that reads a Quaternion's x, y and z components as if they were Euler angles in degrees. In CharacterHeading, flipHead does this, and cachedBodyRotation is built from localRotation components with y copied into the z slot. After a left turn the cached "angles" are quaternion values near 0 or 1. Turning back right therefore produces a slight tilt, not the identity rotation. MoveStateAnimator fills cachedBodyRotation from localScale, which is plainly wrong, and its head flip has the same quaternion mistake. ConstantRotation has both problems: it passes quaternion components as extra rotation, and it applies Yspeed per frame without multiplying by Time.deltaTime. So the speed depends on frame rate and is far too high. I'll switch all of these to localEulerAngles and make each ConstantRotation axis rotate only its own axis by speed times deltaTime. Reading the angles in degrees fixes the problem where it starts. Clamping or rounding the bad values afterwards would only hide it.

The heads have separate bugs. FrontBackHead declares its setup as awake in lowercase, so Unity never calls it and the layered-head initialisation never runs. Renaming it to Awake fixes that. Once it runs, the branch where the back head is not on top places the back head at frontZ, when backZ is clearly the intent. In CharacterHeading, verticalHeading counts heading 8 as north. The neighbouring checks (heading < 4 counts as right) suggest headings run 0 to 7, so 8 probably never occurs and 7 is probably the north-west value that is being missed. I want to confirm the numbering in the heading code before changing it.

MoveStateAnimator dereferences frontBackHead without checking it when it returns to neutral. A character whose head lacks that script throws there, and its next walk never reaches the walk animation. I'll guard both uses with a null check rather than require the component. A plain head is a legitimate setup.

On idles, SpineIdleStateAnimator calls animateCharacter and then yields 0, so it replaces the track entry every frame and no clip plays through. It should wait for the clip's duration, found through the skeleton data. When the skeleton or the clip is missing, it should fall back to a one-frame yield so it does not wait forever or throw. In IdleStateAnimator, SetBodyMood starts FindNextAnim without stopping the loop already running, so the two coroutines fight over the track. Stopping the existing coroutines first makes the new mood actually replace the loop. The WaitForSeconds calls multiply by Time.timeScale, but WaitForSeconds already runs on scaled time, so that scaling happens twice. An empty Neutral list would index out of range, so it should fall back to Idle_E. Separately, TalkStateAnimator ignores starting moods that fall between Thinking and Angry, and I'll apply those as well.

For tests, I'll add a fan with Yspeed 30 and check that about 0.3 seconds gives roughly 8 to 12 degrees. I'll check that the back head sits at z -0.1 and that turning heading 6 and then 2 leaves the body at exact identity. Walking north should show only the back head. Walking west should give a 180 degree body rotation. A character with the head script removed should still reach Walk_E on its second walk.

For idles, I'll stage a bare robot character and check that its track entry is the same object after half a second. For a mood change, Idle_Sigh should play and its entry should survive 0.7 seconds. The robot should later move on to High_activity_state_0_E. The stub clips are one second long, which keeps these timings meaningful.